When bookmarks are turned into page ranges, each bookmark's title is given a range that runs up to and includes the next bookmark's page. For example, bookmarks on pages 1 and 4 yield 1 to 4 when the result should be 1 to 3. Adjacent ranges therefore overlap by a page. Each bookmark should cover its pages only.

Right now the loop keeps pageTo as the previous bookmark's page and pageFrom as the current bookmark's page. It stores the previous title under BookmarksDictionaryAdd2 with pageTo and pageFrom, which includes both end pages. It uses the single-page format only when the two pages are equal. Because of this, the boundary page is counted in two ranges. The upper end should be pageFrom - 1 instead. I am keeping the existing pageTo/pageFrom bookkeeping and only changing the bound, because a smaller change is less likely to break the priming step that follows.

Once the bound is pageFrom - 1, consecutive bookmarks (4 then 5) produce a one-page range. Bookmarks on the same page would give an upper end below pageTo. So the single-page branch should run when pageFrom - 1 <= pageTo, and it should format with pageTo, not pageFrom. Dictionary.Add still throws if two bookmarks produce the same key. Two bookmarks on the same page now both map to that single page, so that collision still needs a look. The handling of the last bookmark, and any callers that expect inclusive ranges, probably also need checking. Tests should cover bookmarks on pages 1 and 4 giving 1–3, adjacent pages giving a single page, and bookmarks sharing a page.